The spawner's loops store their random roll in a local named `num`. The name says nothing about what the value is for, and the same name is reused for the ground draw and the enemy draw. Give that local a descriptive name, in line with the naming cleanup going on across the scripts, so the spawn logic is easier to follow. Spawn behaviour must not change.

Ground_Spawn has two loops. Over the eight ground points, it rolls `Random.Range(0, 15)`. When the roll is below 4, it uses the roll as the index into `Ground`, parents the instance, and mirrors its x scale by the sign of the spawn point's scale. Over the three enemy points, it rolls `Random.Range(0, 6)` and spawns one of two `Enermy` entries only when the roll equals 1. Both rolls are held in a local called `num`, which hides that the value is a draw, and in the ground case also an index.

This is a pure rename of each `num` to `Draw_Number`. Every use changes with it: the comparisons and the `Ground[...]` index. The ranges, the `< 4` and `== 1` conditions, and the `Which` selection stay exactly the same. The two locals live in separate loop scopes, so reusing the same new name in both causes no clash. The name follows the Underscore_Case style used elsewhere, such as `Spawn_Ground`. No test is needed beyond confirming the script compiles and spawning looks unchanged.